On the conflict page, checking a typed new alias or new extension against the other selected users does not work. The lookup refers to columns the selected-users table probably does not have, so the check fails instead of reporting a clash. When an alias or extension is already taken in the batch, the page should show its conflict message and put focus back on the field.

Before updating a user, the page checks whether the typed value clashes with another row in _dtSelectedUsersToUpdate. It does this with DataTable.Select filters on "New_Alias" and "New_Extension". The extension filter also matches the number with a leading "+". The transfer class UserObjectDetail does use New_Alias and New_Extension as property names. But the table this page filters is probably built with columns named NewAlias and NewExtension, and I still need to confirm that where the table is filled. If the names differ, Select throws a column-not-found error rather than returning rows, so the conflict message never appears.

The fix is to make the filter expressions use the table's actual column names. I will not rename the table's columns, because other code on this page probably reads or binds them by those names. The alias quoting with doubled apostrophes, the trimming and the Length == 1 comparisons stay as they are. I should search the page for any other Select, Sort or column access that still uses the underscored names.

A test should type an alias that matches exactly one selected row and expect the message, not an exception. It should do the same for an extension stored with a leading "+".